Payment requests to PayRouter currently use the generic normal timeout, the same as unrelated message types. Each PayRouter request type, payment included, should wait for its own appropriate duration, so timeouts can be tuned per message kind. The class also relies on a success return code that should be defined inside the class so the comparison is self-contained.

In the payment update path, the header and payload are sent as one string through _session.SendAndReceive with PRCOMMS_TIMEOUT_NORMAL. The result is compared against SUCCESS, and on failure the error message and code are copied from oHeaderPkt into a new ErrorInfo. A payment round trip probably needs a different wait than the generic normal value. Since login, logout, limits enquiry, card enquiry, petrol save and TFS refund are all moving to timeout members named for their message type, payment should use its own PRCOMMS_TIMEOUT_PAYMENT member instead of a shared value. That way one type can be tuned without touching the others.

I'm also declaring SUCCESS and FAILURE as private Integer constants (0 and 1) in this class. That matches what the sibling classes are doing with their own success and failure names, and it keeps the comparison against SendAndReceive's return value local. The PRCOMMS_TIMEOUT enum has to gain the PAYMENT member, and I still need to check where its actual duration comes from. A test should confirm that a payment send passes the payment timeout and that a nonzero return still fills _errorInfo from the header packet.